The fade scripts (the coin fade in TOPCoin_1, Transparent, TransparentPlus, and the damage check in Destructible) carry throwaway locals with unclear names like _Color, temp_Color and num. The alpha handling should read plainly, with no change in behaviour, so these scripts are easier to maintain.

In TOPCoin_1's setup, I copy _SpriteRenderer.color into a local _Color only to read its alpha into Transparency. Reading _SpriteRenderer.color.a directly does the same thing, because Color is a struct and the read has no side effects. The later write-back is different. Assigning to .a on the property would only change a temporary copy, which C# rejects for a struct returned by a property. So the copy, modify, assign-back sequence has to stay. I'm only renaming temp_Color to color there. The fade still starts from the sprite's own alpha, and the Transparency <= 0 check doesn't change.

The same pattern sits in Transparent and TransparentPlus on Image.color, and I'll apply the identical cleanup there. In Destructible I'll inline num into the relativeVelocity.magnitude > 5f comparison. A test should confirm that the starting alpha is picked up, that the per-frame alpha writes still land, and that the > 5f threshold is unchanged.